Destructible obstacles break too easily: the barrel-type obstacle falls to a single hit and the bay-type obstacle to two. Each should take one more hit before it breaks, so obstacles feel sturdier and the pacing of clearing them improves.

Today the obstacle test calls obs.hit(1) once and expects the obstacle to be dying. That means the "thungdie" animation is playing, its first box collider is disabled, "vo" is playing, and the score and effect counters have advanced. The bay test hits once and checks for the red tint and "efhitbay". It then hits once more and expects the neighbouring enemy and obstacles to have taken splash damage, with the score rising to "2". These checks reflect the current durability: one hit for the barrel, two for the bay. The obstacles' health probably lives in prefab or config data, or in the obstacle's hit handling, and that is where it needs to go up by one. I'll check whether the values are shared or set per obstacle.

I raise the health value rather than changing how much damage hit() deals. Changing the damage would also affect enemies and the splash values (4, 4, -1) that the tests pin. The tests need one extra hit before each death or break assertion. The assertions about the first-hit tint and effect stay where they are, so a non-lethal hit is still shown to flash red. The final state, including score and splash damage, should be identical to what it is today.